The version check compares version strings alphabetically, so a client on "10.0.0" is judged older than a server version like "9.x" and may be told to update. Separately, a login that throws, for example with no city given, fails silently with no error code.

Today the version endpoint compares versions with string CompareTo, both when walking the pipe-separated list in version and when comparing a single version against vers. Culture-sensitive string ordering puts "10.0.0" before "2.0.0" and "9.0.0", so the result can flip from 200 to 300 when a component gains a digit. Parsing each side with System.Version and comparing those objects gives numeric, per-component ordering. That is better than padding or splitting by hand. One edge case: System.Version throws on malformed input such as an empty segment from a trailing '|'. So the stored values probably need a look.

In Login, the catch block is empty, so an exception leaves result and resultInfo at whatever they held before. I'll set result to 100 and resultInfo to ex.Message so callers see the failure. Tests should pin both behaviours. Version(2, "10.0.0") must return code 200 and Version(1, "10.0.0") code 0. Login with a null city must return code 100.